The underlay reference wrapper cannot be read back. Height and Width have setters but no getters. The scale factors and the definition's object id cannot be reached from managed code either. Callers need to read the underlay's size, read and set its scale factors, and find the underlay definition it points to.

Right now the Height and Width setters already depend on a ScaleFactors property and on the current Height. The doc comment describes the setter rescaling Y by the new value over the current Height. Without readable ScaleFactors and Height, that logic has nothing to stand on. So I'm adding ScaleFactors with a get and a set, plus getters for Height and Width. Each one calls straight into the native engine entry points on Module1 through GetImpObj. DefinitionId wraps the returned pointer in a new ObjectId. I'm keeping these as thin pass-throughs rather than computing width and height in managed code, so the native engine stays the single source of truth.

The documented behaviour stays the same. Setting Height when the current Height is zero still divides by zero, and only Y changes, so the aspect ratio is not kept. The matching Module1 declarations have to exist next to the other native entry points. Tests should check that reading Height after setting it returns the new value, that X and Z keep their values, and that a ScaleFactors round trip returns what was set.